The flag menu's show/hide button has its labels backwards. While the flag image is visible, the menu offers "MostrarBandeira", and pressing it hides the flag. The button should name the action it performs: "OcultarBandeira" while the flag is shown, "MostrarBandeira" while it is hidden, so operators aren't misled.

In the menu-building code, the right-hand menu picks the MostrarBandeira button when controlBandeira.ExibirImagemBandeira is true and OcultarBandeira otherwise. That shows the current state instead of the next action. FuncaoMarcarBandeira and the show/hide handler use the same inverted mapping. They find the slot to replace with IndexOf on the inverted choice, so the swap itself works, and only the labels are wrong. The current test even asserts that pressing MostrarBandeira leaves "oculta" on the map. I'll flip the ternaries in all three places together. Inverting only the display would break the IndexOf lookup and return -1. Marking a flag makes it visible, so after MarcarBandeira the slot should hold OcultarBandeira.

The test should check the exact menu on entering BandeiraMenu: MarcarBandeira, OcultarBandeira, VoltarMenuPrincipal. Pressing OcultarBandeira should give "oculta" on the map and swap the button to MostrarBandeira. Pressing MostrarBandeira should give "visível" with the arrow visible. Pressing MarcarBandeira again should put OcultarBandeira back.